The Windows client does not build. The voice recorder still refers to an audio type and a file helper by names that do not exist in the shared client library. Recording should compile again, save the clip as WAV, and delete it when cancelled.

The recorder's stop path runs only when `_closed` is false, so the MCI commands are not sent twice. It asks `AudioPathHelper.GetAudioOutputPath` for a path, saves `recsound` there and closes the device. If `_cancel` is set, it deletes that file and raises no finished event. Two names on this path don't resolve. The audio type member is written `AudioType.Wav`, but the enum probably declares it in lower case as `wav`, likely because the name doubles as the file extension. The file helper is reached through the old `Alsaren.IUS.Common.Utilities` namespace, while `FileHelper` probably now lives under `Alsaren.vCloud.Common.Client.Shared.Common.Utilities`.

I'll correct both references in place and not add a using directive. Other `Alsaren.IUS` names, such as the log namespace, are still used elsewhere, so a using could make `FileHelper` ambiguous. Fully qualifying this one call keeps it unambiguous. Renaming the enum member would be a wider change to shared code that other callers depend on, so I'll match it instead. The save and the cancel-delete must keep using the same `outputPath`. Other files also need fixing before the client builds, such as missing view models and moved interfaces. A test should check that a finished recording produces a .wav file and that a cancelled one leaves no file behind.